The comments in the generated Lua wrappers say that a callback argument must already be a .NET delegate and that a plain Lua function is not converted. Lua scripters who read them will wrap functions they don't need to wrap. The comments should describe the actual behaviour.

In ImageMgrWrap's SaveImage wrapper, the fourth argument is read with LuaScriptMgr.GetNetObject using typeof(System.Action<UnityEngine.Object>) and then cast. The comment above that call says a plain Lua function is not converted there. That no longer matches what we expect of GetNetObject. Given the target delegate type, it turns a bare Lua function into that delegate, so passing a Lua function straight to SaveImage is fine. I'm changing only the comment. The call, the cast and the argument order stay exactly as they are.

The same wrong claim appears in many other wrappers: LoadMgr, DownLoadMgr, NetMgr, LTDescr, UploadMgr, CameraMgr, PhysicTriggerListener and LogMgr. I'm fixing all of them together so none still contradicts the rest. A test worth having calls SaveImage from Lua with a plain function as the callback and checks that the function runs with the saved object. That pins down the conversion the new comment now promises.